The map window treats its grid size and the player's position as fractional values and truncates them whenever it sizes the clip area or places the "you are here" marker. Map cells are whole units, so these values should be plain integers throughout, which removes the casts and any truncation surprises.

Right now the winMap setup takes x, y, posX and posY and casts each to int before using it. It sets the MAP panel's baseClipRegion width and height to 30 plus the cell count times 40. It computes XD and YD as integer offsets for the YouAreHere sprite, with YD flipping the vertical axis as y * 40 - posY. The casts suggest these values arrive as floats even though they only ever mean whole cells or pixels. A fractional input would be silently truncated, and each cast adds noise.

Other files are changing too, and the grid size and position are probably becoming integers at their source. So here I drop the casts and use the values directly, and the arithmetic stays the same for whole-number inputs. I still need to check every caller of this method so that none passes a float, which would now fail to compile. A test should check the clip width and height and the marker's X1/X2 for a known grid size and position.